On the parcel paper-record screen, things go wrong around scanned papers and attached files. The paper list for a map sheet and parcel fails because a notes column is ambiguous. Attached files land in the bare HoSo folder instead of the parcel's record folder. Worst, saving one attachment path overwrites that field on every HoSo row. Each record should keep its own files and paths.

The list query joins Paper a with HoSoQuet b and selects GhiChu without an alias. Both tables probably have a GhiChu column, so the database rejects the name as ambiguous and the grid never fills. The notes belong to the paper row, so I qualify it as a.GhiChu. The other columns can stay as they are for now, though Num, FileName and the rest could hit the same problem if HoSoQuet gains matching columns.

The attach routine has two connected faults. MSHSGiaoDich is set to an empty string, so fSourceDir becomes just StartupPath\HoSo\ and every parcel's files share one folder, where they can overwrite each other. I set it from GetMaHoSo with the trimmed map sheet and parcel numbers so each record gets its own folder; I still need to check what that helper returns when no record exists, since an empty code would put files back in the shared folder. The second fault is that "Update HoSo set colField = ..." has no Where clause and so rewrites every row. I limit it to the current commune (GlobalDefining.strMaXa), ToBanDo and ThuaSo, using SqlText and SqlNumber like the rest of the file. A test should attach a file for one parcel and check that only that HoSo row changes and that the copy lands under its record folder. It should also check that the paper list loads for a parcel that has scanned papers.